Every place in this data grid code that needs a localized or stored string calls a resource accessor whose name is just `ct`. Readers cannot tell what it does without opening the resource class. This matters most in property-change notifications, `ToString` overrides, validation messages and the default font name. I want the accessor to have a name that says it returns a string for a resource key, and every caller to use that name. The strings, the keys and all runtime behaviour must stay exactly as they are today.

At present every string in these grid types comes from `StringResources.ct(...)` with a large integer key. That covers the cell and column types' static `invalidValueMessage` fields, several `ToString` overrides, and the argument to every `PropertyChangedEventArgs` raised from setters such as `HeaderText`, `MappingName`, `Width`, `Alignment`, `SortDirection`, `Height`, `BackColor` and `ForeColor`. It also covers the prefix used when column-style and row-style changes are forwarded, and the `defaultFontName` field of `DataGridTextCell`. The mechanism works. The trouble is that `ct` says nothing about what it does, so anyone reading a setter has to jump into the resource class to learn that the call returns a string.

The fix I want is a straight rename of the accessor to `GetString`, with each call site updated. Every key stays the integer it already is. That keeps the change mechanical and leaves the runtime output unchanged, which is the requirement.

I could go further and replace the integer keys with literal property names or `nameof` expressions in the `PropertyChangedEventArgs` calls. That would read better still. But I can't confirm from here what each key resolves to, and listeners elsewhere may rely on the exact strings. The same goes for the prefixes in `OnColumnStylesPropertyChanged` and `OnRowStylesPropertyChanged`, which the comment says let listeners tell column-style changes from row-style changes. Changing content is a separate decision. I could also keep `ct` as a forwarding alias during a transition. However, a leftover alias invites new code to keep using the unclear name. Removing it means the compiler flags any caller I miss.

A few details need care even though this is a rename. Some calls sit in static field initializers (`invalidValueMessage`) and one in an instance field initializer (`defaultFontName`). Only the method name changes, so the timing of those initializers stays the same. Some keys appear more than once: the `MappingName` setter in two different classes both use 795935828. Each occurrence must keep its own key exactly, with no accidental edits while retyping. The multi-part `ToString` that concatenates row and column numbers between three resource strings must keep its array layout and ordering.

Beyond this file, the accessor itself must be renamed in the resource class. Every other caller across the project needs the same update, and there are probably many, since this pattern looks project-wide. I still need to check whether anything reaches the method by name through reflection or designer metadata, because the compiler would not catch that.

For tests, the main thing to pin down is that nothing observable changes. Each setter should still raise `PropertyChanged` only when the value differs, and with the same property name string as before. The forwarded column-style and row-style events should still carry their distinct prefixes followed by the inner property name. The `ToString` results and the `invalidValueMessage` texts should still match their previous values, and the default font name should still resolve as before. A clean build with no remaining reference to the old name confirms the rename is complete.